Booking a work order into an order has several rough edges. If no temporary header is loaded, reading its exchange rate at the start of booking fails instead of treating the rate as 0. Dates put into the order header text come out month-first, while Danish users expect day-first. If copying attachments to the order fails, nothing is logged and the user is not told. On some paths that skip the booking, the wait form stays open. The booking should complete cleanly, with correct dates and visible feedback when attachments are not transferred.

At the top of the booking routine the header rate is read into tjuuuu. The comment there already says a null Kurs becomes 0. But the code dereferences CurrentWo_TmpHeader directly, so a null header throws before the status and dialog steps even run. I want the header itself to be allowed to be null as well. Using a null-conditional access, and then calling GetValueOrDefault on the resulting nullable decimal, gives 0 in both cases. That matches the comment, and the rate is only used by the fixed-amount branch anyway. I prefer this to an explicit if/else because it keeps the single-line read the comment describes.

The header text template fills [PlanlagtStart], [PlanlagtSlut], [Bilagsdato] and [OprettelseDato] with the format MM.dd.yyyy. For a Danish application with dot separators, that is almost certainly a slip: users read 03.04.2024 as the 3rd of April. I am switching all four to dd.MM.yyyy and updating the comment above them so it stays truthful. The null checks that produce an empty string stay as they are. I am not touching the culture or the date separator, only the field order. Other places in the project that format dates for order text probably deserve a look for the same mistake, but I am keeping this change to these four placeholders.

The attachment transfer sits in an empty bare catch. Any failure there is swallowed, so the order is created without its files and nobody knows. I do not want an attachment problem to abort a booking that has otherwise succeeded, so I keep the catch but give it a purpose. It will capture the exception and log it through Log_files.Error_log_email, using the same timestamp-style naming the code uses. The context string will name the booking action and the attachment step. It will also show a warning through LandaroMessageBox saying the attached files were not transferred to the order. I use a warning rather than an error because the order itself exists.

The last part concerns _runWaitForm. On the success path it is closed and disposed somewhere inside the nested blocks. But two enclosing if statements near the end of the booking block have no else branch. When either condition is false, control falls through to resetting the cursor and the wait form is left on screen. I am adding else branches to both, each calling CloseWaitForm(200) and then Dispose, mirroring how it is shut down elsewhere.

One risk needs checking before I add those else branches: that neither of those false paths already closes the form further down. If one does, I would be closing it twice. The cursor reset after these branches stays where it is.

For tests, I would pin down five things:
- Booking with a null CurrentWo_TmpHeader and with a null Kurs both yield a rate of 0 without throwing.
- A known date renders as day.month.year in each of the four placeholders, and a null date renders as empty.
- A forced failure during attachment copy still completes the booking, writes a log entry and shows the warning.
- On each of the two false branches, the wait form ends up closed and disposed.
- The wait form is not closed twice on any path.